When a local user has three or more penalties, the penalty count sent in LastPenaltyAndCountEncoded comes out wrong. The byte wraps, so the receiver reads a bogus count. The encoded count must stay within the byte's range, so that many penalties never turn into garbage on the other side.

SetByPenaltyCollectionForLocalUser stores EncodePenaltyCount(penalties.Count) in LastPenaltyAndCountEncoded. Today that helper returns (byte)(count * 100). For one or two penalties this gives 100 or 200. For three it gives 300, which wraps, and the decoded count is wrong. There is already a comment at the call site admitting this. The reason seems to be that the hundreds digit carries the count and the lower digits carry the last penalty's reason, so widening the field is not an option without changing the wire format. Instead I clamp the count to 2 inside EncodePenaltyCount before multiplying. I move the explanation there and drop the stale comment at the call site.

The edge cases are zero penalties, which still encodes as 0, so the `> 0` branch behaves as before, and exactly two, which is unchanged. With three or more, the receiver now sees "2", meaning "at least two". Whoever decodes this probably needs a look to confirm they treat 2 as a ceiling. A test should check that counts of 3 and 10 both encode to 200, and that the reason bits combined with it are intact.